Template-based page navigator panels in GridEX do not data-bind their contents reliably: binding runs against the wrong member of the template panel. Templated navigator content should data-bind correctly whenever the template is instantiated and attached, so data-binding expressions inside templates render.

Right now, in two nearly identical branches of the page navigator's data-binding loop, each GridEXPageNavigatorTemplatePanel is checked for a non-null Template and then for a ContentControl that exists and has a Parent. After that, DataBind is called on ContentControl. The container that the template is actually instantiated into appears to be the GridEXTemplatePanel. Its constructor registers itself with the owner by assigning to the owner's templatePanel field, which is probably what the TemplatePanel property exposes. So binding should be aimed at TemplatePanel, not ContentControl.

I'll switch both branches to check that TemplatePanel is non-null and has a Parent before calling DataBind on it. That keeps the guard against templates that were never instantiated or attached. Whether ContentControl still has other users needs a look. A test should confirm that a template holding a binding expression renders its value, and that a panel without a template does not throw.